Under Mono, the UI test run ends in an error even when every test passes. The program's dialogs that the harness shows and closes are left to the finalizer. Mono finalizes them at process exit, after GDI+ has already shut down, and that fails. Separately, the tests find the program's support files through the app domain's base directory, which does not reliably point at the build output. The run should exit cleanly and find its files wherever it is hosted.

Today the Ui harness runs the program on an STA thread and polls for dialogs, recording each in `seen` so it is handled once. Once handled, a dialog is never disposed. On Mono these forms live until exit, and their finalizers then run against a GDI+ that has already stopped, which turns a passing run into an error. The remedy is to keep every dialog the poller picks up in a separate `shown` set, adding it just before the kind check, and dispose them all on the UI thread at the end of the thread body, after `timer.Stop()`. I do this on the thread that owns the forms, while GDI+ is still up, rather than relying on `GC.Collect` or finalizer ordering. I keep `seen` as it is. Its job is to stop a dialog from being handled twice, and I don't want disposal to change that. Disposing a form that is already closed should be harmless, but I should check that message boxes (the `MessageBoxForm` kind) survive a second dispose.

The file lookups use `AppDomain.CurrentDomain.BaseDirectory`, which depends on how the test runner sets up the domain. The directory of the test assembly itself is what I actually mean. So I expose a static `Ui.Bin` built from `typeof(Ui).Assembly.Location`, use it in the constructor's copy loop, and switch the two other test helpers that copy `sm_cig.xls` over to it. A test should pin down that a full run under Mono exits without error and that the copied files are present in `Folder`.